Data pulled in from the ERP does not fully reflect the ERP. When the ERP clears a field on a record we already hold, for example a declaration's Opis, saving the ERP data leaves the old value in our database, so the two drift apart. New SS orders from the ERP are only stored as open if the ERP happens to send an order status, and org units only carry their Verzija when the caller adds that column by hand. An update should make the existing row match what the ERP sends, new orders should always start open, and Verzija should always come through.

Upisi is the shared routine behind the ERP save methods. For each row it checks whether the key already exists in the database table. If it does, it builds an UPDATE from Pune minus the key columns. Pune is probably the columns that both tables have and that the row holds a value for. A column that is DBNull in the ERP data is therefore dropped from the update, and the old database value stays. That is the cause: nulls can never travel from the ERP to an existing row.

The fix is to build the update list from Kolone, the columns both tables share, so a null overwrites what is stored. I keep Pune for the insert path. There, leaving out empty columns lets database defaults and NoviRed fill them. I also rewrite the summary so it states that rule. The Ostale.Count = 0 early continue still holds when a table shares only its key columns. One edge case still needs a look: columns that are nullable in the DataSet but NOT NULL in the database will now raise on update if the ERP sends them empty. The test data for contracts probably needs values such as RokUsluga, StatusID and NazivUsluge filled in for that reason.

Two related gaps come out of the same insert-only-what-is-present logic. SnimiNalogKomercijala relies on the incoming NalogSS row to carry StatusNaloga. I add it to NoviNalog with value 0, next to ERPStatus and AzuriranERP, so every new order starts open regardless of what the ERP sends. Because NoviRed applies only to inserts, and an update now carries every shared column, an existing order takes whatever status the ERP row holds, even an empty one. For org units, the DSOrgJed table gets a Verzija column. SnimiOrgJed's summary then no longer says "when the table brings one", and callers stop adding the column themselves. IsCurrent remains a local setting and is not taken over.

Tests should pin down three things. First, re-saving a declaration with Opis set to DBNull removes Opis from what DajDeklaraciju returns. Second, an SS order saved without StatusNaloga is stored as open. Third, org units save their Verzija without any column added by hand.